GuardianWindow subscribes to its server replies (guardian upgrade, rename, chip compose, and the activity icon-change notice) through the PACKAGETYPE, GuardianAction and ActivityAction enums. Those protocol enums are being phased out of the client, and other windows no longer refer to them, so this window needs to stop depending on them too. The window should still get the same four replies while it is open and stop getting them once it closes. The subscribe and unsubscribe calls must stay matched so that no callbacks run against a closed window.

Today GuardianWindow registers four ProtolHandler callbacks when it opens and removes them in OnPreClose. Both sides build the (package, action) pair from enum casts: PACKAGETYPE.GUARDIAN_TYPE with GuardianAction.upgrade_guardian, rename_guardian and guardian_chip_compose, and PACKAGETYPE.ACTIVITY_TYPE with ActivityAction.icon_change_notify. The registration block carries a comment saying that handlers are added here and removed in OnPreClose as matching pairs, and that adding one without the other leaves callbacks running on a closed window. The three WinMsg registrations on either side of these calls do not depend on those enums and can stay as they are.

The need comes from the enums themselves. Sibling code is already moving away from them. UpgradeGuardianNameWindow now registers its rename handler as 0x11/0xa3. RuneItemWindow uses plain pairs such as 8/98 and 2/3. GuardianSelectWindow uses 0xa7 through 0xaa. FriendMercenaryMgr is written with 3/0x31 and 3/0x32 from the start. If these enums go away, GuardianWindow would probably be left as the last user of them and would stop compiling. So the guardian replies become 0x11 with 0xa2, 0xa3 and 0xa4, and the activity notice becomes 12 with 17. The handler name S11a4_SynthesisPet already encodes 11/a4, which fits the 0x11/0xa4 pair.

I could keep the enums here, or wrap the numbers in named constants local to the window. Keeping the enums defeats the point of moving off them. Local constants would be a style of their own that no other window uses. Writing the literals inline matches what the neighbouring windows now do, and it keeps each register call visibly identical to its unregister call. For that reason I keep the hex form for the guardian pairs, as UpgradeGuardianNameWindow does, and the decimal 12/17 for the activity pair.

The main risk is a mismatch. The register pair and the unregister pair for each callback must be exactly the same numbers. Otherwise the unregister silently misses, and the callback keeps firing after the window closes, which is exactly what the comment warns about. The numbers also have to be the ones the server really sends on. I believe they equal what the old enum members resolved to, but I need to check each value before those definitions disappear.

Rename is registered here and also in UpgradeGuardianNameWindow, both on 0x11/0xa3. That overlap existed before this change. Whether ProtolHandler keeps both delegates needs a look in its implementation, not an assumption. Any other remaining users of these enums will also need the same treatment. A test should open GuardianWindow and confirm that upgrade, rename, chip-compose and activity icon-change replies reach OnUpgradeGuardian, OnChangeGuardianName, S11a4_SynthesisPet and OnUpdateActivity. It should then close the window and confirm that none of them fire.